The Bluetooth-on guidance page still refers to watch models and label fonts by names that no longer match the enumerations the rest of the app is moving to. Its page subclasses are already called QXVN8 and QXVN9, but the page picks them, and sets the detect-watch popup theme, through old product-code names. The guidance page should use the same model names as the home page, settings and app model, so the build stays consistent and each watch still gets its correct guidance page and theme.

Today the base guidance page reports WatchModel.NONE and ALPHA_REGULAR for both the guide title and message non-Japanese font families. The factory that builds the page maps QAX80BL_QAX80BR_1JH to BtOnGuidancePageQXVN8 and QAX90B_1JH_3 to BtOnGuidancePageQXVN9, with QXVN8 as the default. Before the detect-watch popup is created, the theme is forced to QAX80BL_QAX80BR_1JH. The home page, the settings page and the app model are moving to QXVN8 and QXVN9 for models and to new names for KindOfConnection and BLEManagerState. Those enumerations are probably being reshaped, so these old references have to follow.

I keep the mapping one to one rather than collapsing the switch into its default. The QXVN8 case becomes WatchModel.QXVN8 and the QXVN9 case becomes WatchModel.QXVN9, which matches what the home page factory is switching to. The default still returns the QXVN8 page, so the new Unknown base value lands there just as NONE did. The popup theme becomes QXVN8, consistent with the settings page and home page, which now also reset to QXVN8. The comment above it still names the old model and probably wants a wording touch.

The font family is the part I'm least sure of. ALPHA_REGULAR becomes DordarioLabelFontFamily.Default. I need to check that Default actually resolves to the same regular face, or non-Japanese guide text will change appearance. I also need to check that subclasses overriding these properties still compile.

A test should pin down the factory: QXVN8 gives the QXVN8 page, QXVN9 gives the QXVN9 page, and Unknown gives the QXVN8 page. It should also confirm that showing the detect-watch popup switches the theme to QXVN8 and then restores the previous theme.